Several comments in the upload error handling still refer to error codes by names the code no longer uses, such as ExceedSingle, FileSizeOver and noerror. The branches actually test ServerHelper.Enum.ErrorCode.OverLimit. The comments should name the real codes so readers aren't misled when tracing failure paths.

The two branches here both check ServerHelper.Enum.ErrorCode.OverLimit against e.Data. Their comments say the JSON error body arrives "On ExceedSingle" and "For ExceedSingle". In the first branch it sits in param[0]. In the second it sits in appData[1], and its Message becomes the reason shown. Someone searching for ExceedSingle finds nothing that matches the condition, which makes these paths harder to follow. The behaviour is fine. Only the wording is stale, so I'm changing the comments and leaving the logic alone.

I'm replacing the old name with OverLimit and keeping the rest of each comment as it is. The description of which slot holds the body, and what an empty body does, is still accurate. A related handler has the same drift: FileSizeOver where it tests ErrorCode.OverLimit, and "noerror" where the code probably means Success. I'm correcting those in the same pass. There is no runtime effect, so no new test is needed. A build is enough.